In the Stars layout code, two local names mislead the reader. `currentStarTop` holds the screen position of the pause button's left edge. `currentStar` is always `stars[0]`, the first star. Anyone reading the positioning logic has to work out what they really mean. The locals should be renamed to describe what they hold, and the behaviour should stay exactly the same.

In the Stars positioning code, `currentStarTop` is the pause button's world-space left edge turned into a screen point: its x minus its renderer's x extent. The comment above it already says only that screen x is used, as the right limit for the stars. It has nothing to do with a star or a top. `currentStar` is always `stars[0]`, and it is read only to offset the container so that the first star sits inside the padded corner. Renaming these to `pauseButtonLeft` and `firstStar` makes the names match the comment and the math.

This is the same tidy-up that probably touches Cart and LevelFinishedMenu, where `topPosition` is really the bottom edge (screen y 0), and EnemyFactory, where `temp` becomes `containers`. I keep this purely a rename. I don't restructure the calculation or add a helper, because the goal is readability with no risk. Both names are local to this block, so nothing else needs to change. A test should confirm that the Stars position comes out identical for a given camera and pause button setup.